Two utility windows have paths that no test covers. The first is the delivery-district variant of the street list, the "Rajóny" card. Nothing checks that editing a row saves the new house-number range to the districts table for the right street and district. The second is the repayment-calendar template edit window. Nothing checks that pressing ">>" past the last template leaves the window on that template, so a value typed in next is saved to it and not lost or written elsewhere. Both paths should be pinned down by tests that clean up the data they change.

The test class already drives CisUlicOkno and SplatkovyKalendar. It counts rows with Pocet and cleans up through the shell's StmtExec and Commit. It covers the plain street list and the calendar's "Oprava" path. It does not cover the "rajon" mode of CisUlicOkno, and it does not cover the forward navigation inside the calendar's edit window. I want to add one test for each, and I'll keep them beside their siblings as 4b and 6b.

For the districts, I open CisUlicOkno with "rajon" as the mode argument and press btnUpravit on the first row. In the fixture data that row is Obchodná, district 2. I set the "psc" control to a new range, "1-70", and confirm with btnOk. In this mode the "psc" control probably holds the house-number column. That is worth checking against the window code before I trust it. The assertion checks doruc_rajon for exactly one row with ulica='Obchodná', cislo='1-70' and rajon='2', so it pins the street, the range and the district together. The test depends on fixture data: the first row is assumed to be Obchodná with the range '1-60'. So the finally block writes '1-60' back to every Obchodná row and commits, whether or not the assertion passes. The finally block keeps the database usable for the other tests.

For the calendar I don't reuse existing rows. I insert two templates, T008-SKA and T008-SKB. Each popis gets a shared per-run suffix taken from the ticks, plus "A" or "B". That gives a known order under "order by popis" and stops clashes with leftovers from earlier runs. I open SplatkovyKalendar on a SQLSelect limited to that popis prefix and choose Rôzne_Oprava while on A. The edit window is the other open SplatkovyKalendar. In it I choose _Dopredu once to reach B, then again to go past the end. That second step is the edge case: it should only sound a tone and keep B displayed. If the server cursor moves past end-of-file while the window still shows B, typing "30.09." into datspl1 and choosing OK would save to nothing or to the wrong record.

The assertion checks that exactly one row has tmst='T008-SKB' and datspl1='30.09.'. The finally block deletes both T008-SK rows. The datspl1 column is inserted as a blank, so a saved value can't be mistaken for a value that was already there. If the window wrongly saved to A, the count on B would be zero, and the test would fail.

Nothing outside this file needs to change. Both tests only use windows, controls and menu items that already exist and that the neighbouring tests already drive.